The confirmation handlers in the project dashboard view put the yes/no answer from each confirm dialog into variables named `contribution` or `contribution01`. The name has nothing to do with what the value holds. It is confusing when the handler is about project status, form resets, approver invitations or exports. Readers have to stop and work out that it only means "the user said yes". The dashboard confirmations should use a name that says what the value is. The version-restart prompt elsewhere should get the same treatment, so this confirm-and-return pattern reads the same everywhere. Behaviour must not change.

Every dashboard action that asks the user first follows one shape. It awaits `_notificationService.ShowConfirm` with a title and a message, stores the boolean, and returns early if it is false. This happens in the project status change for Started, Paused and Stopped, in the bulk form reset with its selected and all-forms branches, in approver and contributor invitations, in approver and contributor reminders, in running an export, and in resetting a single form. In each case the boolean is called `contribution`, or `contribution01` in the bulk reset. That name describes nothing about a yes/no answer. In the approver branches it even suggests a contributor, which is the opposite of what the branch is about.

The name is unclear. Whatever its origin, it misleads readers now, so I want a single name that states the meaning. `confirmed` fits: it reads naturally in `if (!confirmed) return;` and it is short. I considered names tied to each action, such as `startConfirmed` or `resetConfirmed`. I reject that here because each variable lives in its own small block right next to the dialog text. A uniform name makes the repeated pattern obvious, and a pattern that is easy to recognise is also easier to factor out later. I am not extracting a helper in this change. The goal is readability with no change in behaviour, and a helper would touch control flow in every handler.

Scoping is the one thing to check. The status handler declares the variable in three separate `if` blocks, and the bulk reset declares it in both the `if` and `else` branches. Each declaration sits in its own block, so reusing `confirmed` does not clash. The old code already reused `contribution` the same way, which confirms this. The invitation and reminder methods are the same, with one declaration per branch. I need to make sure that no enclosing scope in these methods already declares a `confirmed` local or parameter, because C# rejects shadowing like that. A search of the file before editing covers this.

The restart prompt after setting the active version uses `GetConfirmDialog` and `GetReturnValueAsync<bool>`, and names the result `confirm2`. I will rename it `restartConfirmed`. Its comments already explain that declining only skips the restart. The more specific name fits there because the prompt follows a version change and backup, so it helps to be clear which decision the flag records. The delay and close steps stay as they are.

Nothing else changes. The titles and message texts stay the same, including the counts such as `InvitationApproverCount` and `selected.Count`. Calls like `SetProjectStatus`, `ResetForm` and the trigger routing stay the same, and the lookups of automation tasks by fixed names like `approver_invitation` also stay the same. The existing comments about a missing task name sending nothing, and about the reset loop stopping on an exception, stay true and I leave them alone.

Because this is purely a rename, compiling is the main check. Existing behaviour tests should pass unchanged. If the dashboard has tests, it is worth making sure they cover that a declined confirmation returns before any service call. Examples are no `SetProjectStatus` call when starting is declined, and no `ResetForm` call when the all-forms reset is declined. Another is that an accepted confirmation proceeds. These tests would catch any slip in the negation while editing.